Several console controls show blank captions when a translated resource string exists but is empty, because the fallback text is only used when the string is missing altogether. The picture page's Close button is hard-coded in English. Toggling EnableClose on a page does not show or hide its Close button until the page happens to refresh. Switching between pages leaves the account tab strip showing the first page's accounts. A few menu and bar placement details also need adjusting. Captions should always read sensibly, and page state should show up as soon as it is set.

Today every caption in the page takes its text as `strings.X ?? UiResourceKeys.X`. That covers only a missing entry. A translation table that holds the key with an empty value still yields an empty string, so the caption button is drawn blank. The same pattern repeats for the expand/collapse text in FullScreen, in the question navigation bar, in print preview, and in the picture page and account tab bar. I want one lookup, `ResourceHolder.GetText(value, fallback)`, used everywhere. It probably falls back on empty as well as null. A single helper keeps the rule in one place instead of adding an `IsNullOrEmpty` test at dozens of call sites. While I am in the picture page I also route its literal "Close" through TipClose, so it is translated too.

The Close caption button's visibility is only set inside the routine that rebuilds the actions menu, from `enableClose`. A host that flips the flag sees nothing until that routine runs again. I am giving the page an `EnableClose` property, declared with `new` because a base member of that name exists. Its setter stores the value, sets `CaptionButton("ActionClose").Visible` and invalidates `interFaceControl`. Once the setter does that, the assignment in the rebuild routine is redundant and I drop it. I still need to check that hosts reach the property through the page's own type, since calls through the base type would miss the new setter.

The tab strip is created lazily when tabs are shown and none exists. Its `Page` is set only at creation, so when a second page becomes current the strip keeps the first page's accounts. I will assign `consol.Tabs.Page = this` whenever `showTabs` is true, whether the strip is new or already exists. The existing guard still returns early unless this page is `consol.CurrentPage`, so only the visible page claims the strip.

The recently-viewed menu puts a divider under each item except the last one shown, using `Math.Min(recents.Count, maxRecViewed)`. When the cap cuts the list short, I want the last shown item to keep its divider as a hint that more exist, so the comparison becomes `posi < recents.Count`. That menu should also open aligned left of the button. The special bar from ShowActionBar should sit at the button horizontally but at the height of the last press on the caption bar. So `interFaceControl_MouseDown` records `e.Y` in `mouseTop` before hiding `navControl`. Before the first press `mouseTop` holds its default, which I should check is acceptable.

ShowNavBar and HideNavBar both set `HideNav` and then raise their events. I am leaving the state to whoever handles `OnShowNavigationBar`/`OnHideNavigationBar`, which probably already track it; I need to confirm no reader of `HideNav` depends on these writes. In the option bar, the `madeOptions = true` assignment and the separate `if (visible)` block go. The width and `LayoutButtons` sizing then runs as part of building the buttons. I must reread that block's entry condition to be sure it still runs when needed.

Elsewhere, PicturePageCom forwards its two tool-bar events with explicit add/remove accessors onto the PicturePage, instead of relaying through anonymous delegates. PictureViewer's LoadPicture loads only from `MasterReferences` when the file exists, and no longer uses the item's own image as a fallback for placeholders.

Tests should check four things. GetText must return the fallback for both null and empty input and the value otherwise. Setting EnableClose must change the Close button's visibility at once. A tab strip that already exists must take the current page when tabs are shown again. A capped recents list longer than `maxRecViewed` should give the last shown item a divider, and an uncapped list should leave its last item without one.